When several shops are synchronized in one run, only the last shop's error protocol is shown, so errors from earlier shops are silently lost. A connection failure also aborts the whole run without showing any protocol for shops that already synced. Errors from all shops should be reported, and a connection failure should still show earlier results.

Inside the per-shop loop I create an AbgleichController and run it with StartForm(), then copy its SyncProtokoll, ErrorProtokoll and WarningProtokoll into the locals. Each assignment overwrites the previous shop's value, so only the last shop's texts survive. For sync and warning texts that is acceptable, and I will say so in the comment. Losing errors is not acceptable. I append each shop's ErrorProtokoll to errorProtokoll, joined with Environment.NewLine, and only when it is not blank. That avoids stray empty lines, and the first error needs no leading separator. In the connection-failure branch the code returns, which skips everything after the loop, including the protocol display. Switching to break leaves the loop but still reaches that display.

I assume break exits the shop loop itself. It needs a check that no intermediate loop or switch sits between it and the shop loop. A test should sync two shops that both report errors and expect both texts in the result. A second test should fail the connection on the second shop and expect the first shop's protocols to be displayed.